When nobody is on the website, the Visitors view cannot tell a finished load with zero visitors apart from one that is still loading, has failed, or has never run. It should show a clear empty state only after a load has finished without error.

VisitorsViewModel already exposes IsLoading, ErrorText with its derived HasError, an Items collection, AsOfText, and a _loadedAt stamp that is probably set on each finished load. Nothing combines these into "nobody is here", so the view would have to build that condition itself. That gets subtle fast: Items is empty before the first load, during a reload, and after an error, and only one of those cases means zero visitors. I'll add a computed IsEmpty that is true when the view is not loading, has no error, _loadedAt is set, and Items.Count is 0. Keeping it in the view model keeps the rule in one place and makes it testable.

Because IsEmpty is computed, nothing notifies the view when it changes. I still need to check that property-changed for IsEmpty is raised wherever IsLoading, ErrorText or _loadedAt change, or the collection changes. The view needs an empty-state text and binding. I'll also drop the unused Data.Hubs using. Tests should cover false before any load, during loading and on error, true after an empty load, and false once visitors arrive.